Settings defaults and value repair are split: the settings type sets some defaults, while loading patches others (blank server URL, unknown level or export scope) afterwards. A fresh instance and a loaded one can therefore differ. The settings type alone should own its defaults and valid values.

Today `Load` deserializes the file if it exists and logs any failure through `Diag.Log`. It then does its own cleanup: it falls back to `new AppSettings()` and rewrites a blank `ServerUrl` to `DefaultServerUrl`. It also resets an undefined `Level` to Medium and an undefined `ExportScope` to WholeModel. That means the real rules for a valid settings object live in the loader, not in the type, and anything built without `Load` skips them. I want `Load` to return only the deserialized object, or a fresh `AppSettings` when it gets nothing. Before I drop this cleanup I still need to check that the type itself covers blank URLs and out-of-range enum values. Otherwise a hand-edited file could bring those values back unrepaired.

A test should pin down what callers rely on. With no file, `Load` gives the localhost URL, Medium level and 30 expiry days, and no usable session or offline window. A corrupt file gives the same defaults, with `IncludeLinks` true. The session checks should follow `TokenExpiresAt` and `OfflineUntil`. `ClearSession` should persist, keeping `ServerUrl` and `Username` and nulling the token and licence fields.